Copying a stock issue note breaks when the note is a draft whose detail line has no material yet, or whose header has no source document. The copy should finish with its usual completion message and keep such lines, for example a lot number typed before any material was picked. Also, when looking up a product's location and lot fails, the user should see the error message and carry on, without a second failure.

The copy routine builds a row filter for each detail line, "( gmo_a_id =…) and (gmc_a_id = …)", from the copied header's gmo_a_sourceId and the line's gmc_a_id, and passes it to gh_material_outcome_query.Select. When either value is empty the filter ends up with "gmo_a_id =)" or "gmc_a_id = )", which is not a valid expression, so Select throws and the copy stops. A header with no source id or a line with no material cannot belong to any source query row. So I check both values first, and if either is empty I use an empty DataRow array and skip Select. Quoting or defaulting the values would only hide the problem inside the filter. For a non-reissue copy every line is still copied unchanged. For a reissue, such a line now just finds no matching row, and that path's handling still needs a look.

In the lot lookup handler, the catch shows "获取商品货位批号时出错" and then runs throw Exc, which resets the stack trace and surfaces a second error after the user has already been told. Typing a lot number on a line without material probably reaches that lookup. I keep the message and drop the rethrow. The test should build a draft with only lot L1 and quantity 30, answer No to reissue and Yes to giving up the draft, then check that the completion message appears and that the lot column holds just L1.